When the monitor list is printed, one monitor's input code can leak into the next monitor's line. This happens because the value lives in a single variable shared across the loop. Each monitor's connection and input should reflect only that monitor, so the listing stays trustworthy when a monitor reports nothing.

In the listing loop, `raw` is declared once before the `foreach` and passed by `ref` to `mapper.GetConnection`. The comment above the loop already admits the problem: a value set while handling one monitor carries into the next printed line. A monitor whose input code can't be read therefore shows the previous monitor's code. `GetConnection` on the mapper now takes an `out int?` and forwards to the discovery's `out` parameter. That forces a fresh assignment on every call, so the sensible fix is to declare `raw` inline as `out int? raw` inside the loop. I'm not resetting a shared variable at the top of each iteration, because the `out` contract guarantees the fresh value by construction.

The other runner's call site must switch from `ref connType` to `out connType` as well. A test should list two monitors where the second has no readable input and check that its line shows no code inherited from the first.